Some gear scripts still can't run their real effects because the player's prefab table doesn't supply the child parts their effect prefabs need. Freischutz's weapon has no bullet transforms, Look at Me's armour has no sensor sprite, and Slime Girl's weapon quietly lands its hit on the target at once when its projectile is missing. These gears should behave as in the game. The bullet flies to the passage's bound with its shot sound. The projectile travels along the floor and hits the first hostile it touches. The armour's bonus follows whether the camera shows its wearer. The all-gear test should then cover them too.

Right now the all-gear test skips FreischutzWeapon and LookAtMeArmor through a NeedPrefabParts list. The comment on that list says their effect prefabs hold child parts the prefab table doesn't give yet: a bullet's transforms and a sensor's sprite. SlimeGirlWeapon papers over the same gap in another way. Its Shoot loads the projectile prefab and returns false if the object, its SlimeGirlWeaponProjectile component or that component's _effect is missing. OnAttackStart then calls CheckHit on the target directly. So the weapon "works", but the hit is instant and never really tested.

The root cause is the prefab table, not the scripts. Once it builds these prefabs with their child parts, the scripts can run as written. So I probably need to extend whatever builds the player's prefabs so each has the pieces its script reaches for. Freischutz's bullet needs its transforms and an AudioSource for the shot. Look at Me's sensor needs its sprite. Slime Girl's projectile needs an _effect transform. I still need to check exactly which fields each script dereferences before writing the prefab side.

With real prefabs in place, I'd rather take the fallback out of SlimeGirlWeapon than keep it. Shoot becomes a void method that loads the prefab and takes its component directly. OnAttackStart just calls it and returns a WeaponDamageInfo with an empty damage array. Keeping the null checks would hide a broken prefab again. The test would still pass on an instant hit, which is exactly the silent failure I'm fixing. The file's header comment loses its sentence about the fallback. NeedPrefabParts goes away, so the all-gear loop takes every entry with a non-empty script.

I want tests that pin down behaviour, not just that nothing throws. A shared helper starts a day with the creature, sets battle to 30 for every agent, makes the weapon from the record, gives it to Owner0 and begins the day.

For Freischutz, an attack on an invincible agent should leave a FreischutzWeaponBullet. Its target x should equal one of the bounds from the wielder's passage GetVerticalRange: east when dir is negative, west otherwise. After one frame, the bullet's AudioSource clip should be "Freischutz_Shoot". After a second it should be destroyed, since at 100 a second it passes the bound.

For Slime Girl, I escape butterfly (100018) and move it to Malkut-sefira-0. When the attack starts its hp must be unchanged, and the projectile's _effect must start at the wielder's x. After 6 frames it should have moved more than 0.4. Within 3 seconds the projectile should be gone and the butterfly hurt.

For Look at Me, the agents need stats that meet the armour's requirements. I set work 65, hp and mental 45 and battle 40, then make and give the armour and check that its script is a LookAtMeArmor. After scrolling the camera back over the wearer's floor and waiting two frames, justiceStat should rise by 10 and defense.R should be 0.8. After pressing D enough times to move the view away, justiceStat should return to its base and R to 1.2.

Edge cases to watch: the Slime Girl projectile must skip units the wielder isn't fighting, and must stop at the first hostile it touches. Each effect object must destroy itself, so the null checks in the tests hold and leftovers don't leak into the all-gear loop. That loop now also runs Freischutz and Look at Me against agents with default placement. The new prefab parts must hold up there as well, not only in the tailored tests.